The private field that records when a controller back press last closed a View or the PauseMenu is spelled lastClosetime, with a lowercase "t" in "time". That breaks the camelCase style used elsewhere and makes the field awkward to search for or read next to CLOSE_COOLDOWN. Rename it to the properly cased form. The close and cooldown behaviour must stay exactly the same.

The Update method compares Time.unscaledTime against a private timestamp field, lastClosetime. If less than CLOSE_COOLDOWN (0.2f) has passed since the last close, it returns early. The field is stamped only after something actually closes: either the topmost View via viewToClose.Close(), or the PauseMenu via PauseMenu.Hide(). The field name is mis-cased, and fixing that is the whole need. I am renaming it to lastCloseTime rather than something broader like lastCloseTimestamp, so the name still matches the comment wording and the constant next to it.

The field is private, so the only uses to update are the cooldown check and the two stamp sites inside the try block. I still need a quick project-wide search for the old name in case reflection, a Harmony patch or some debug logging refers to it by string. The behaviour must not change. A press within 0.2 s of a close is still ignored, and a press with nothing to close still leaves the stamp alone. No new test is needed beyond a clean compile. Any existing test of the cooldown window should pass unchanged.